When a restaurant order is settled partly or wholly with a discount coupon, the ledger posting today only debits the coupon-discount account. No matching credit goes to the order's account. The order account therefore never shows the coupon portion as received, and the journal for that transaction does not balance. Coupon payments should post a balanced pair, as every other payment mode already does, so that account balances and reports stay correct.

In the loop over `_RestuOrder.PaymentInfoList`, a payment whose `PaymentMode` equals `enPaymentMode.Coupon` inserts one `LedgerGeneral` row through `_DbEntities.Insert`, named `_LedgerEntryCreditAccountCouponDiscount`, against the coupon-discount account. The code then goes on to look up the issued coupon. The comment even says that no matching credit to the order's account is made. Every other mode posts a debit to the asset account and a credit to the order account. So the coupon leg is the one unbalanced path, and the customer or order account is left owing the coupon amount.

The fix is to insert a second `LedgerGeneral` row right after the coupon-discount row. It credits `_RestuOrder.AccountIdFK` with `_PaymentInfo.SettledAmount` and has a debit of 0. It uses the same `_TransactionNumber`, `NextEntrySequenceNumber`, source type `RestuOrder` and source id, office, sales desk and creator fields as the other order postings, with the "FOOD_ORDER" description. I would rather mirror the existing credit rows of the non-coupon branch than restructure the branch into a shared helper, because this keeps the change small and the field mapping easy to compare. The comment needs updating too. The sale-order posting has the same gap, so I am fixing it in parallel there and crediting the customer account.

The credit has to use the settled amount of that payment line, not the order total, so that split payments still balance. A test should settle an order with a coupon alone, and with a coupon plus cash. It should check that the total debits equal the total credits for the transaction number, and that the order account receives exactly the coupon's settled amount as a credit.